Today the visualization manager always writes the functions that open the change-password and user-management dialogs into the language model. They are hard-wired to the names "VisuUserManagement.VisuDialogs.ChangePassword" and "VisuUserManagement.VisuDialogs.UserManagement". A project cannot use a dialog of its own, and the generated code duplicates openers that the library already supplies. The manager settings should let a project name its own dialogs. Opener functions should be generated only for those project-owned dialogs, never for the library's.

Right now the generation step calls CreateShowChangePasswordDialogFunction and CreateShowChangeConfigDialogFunction unconditionally. It passes fixed dialog names and guids derived by CreatePouGuid from "__VisuShowChangePasswordDialog" and "__VisuShowChangeConfigDialog". So every build emits both FUNCTION POUs pointing at library dialogs, whatever the project wants. The library's VUM_ChangePassword and VUM_UserManagement have their own show functions, so generating ours only makes sense when the project provides the dialog.

I'm adding four settings to the view settings: the two dialog names and the guid of each opener function. All default to null or Guid.Empty and are stored from version 3.3.0.0. I'm not keeping the derived guids, because they belong to functions the user's project actually owns. The settings should hold them so the POU identity survives renames and copies. That means the two _guid properties in the manager can go.

A small helper decides whether a dialog is the project's own. The name must be non-empty, it must differ from the library dialog's full name, and the function guid must not be Guid.Empty. Each of the three failing means no function is emitted, so older projects with default settings now get neither opener. That is intended. The generator then receives the configured dialog name and guid instead of fixed ones.

The test should pin down three things. With default settings the model contains no "__VisuShowChangePasswordDialog". After setting ChangePasswordDialog to a project visualization and giving it a guid, the function appears. It should also declare a pointer to that dialog's "__vis" type.